The project calculator cannot yet work with fee amounts. There is no way to name direct cost, pricing fee, summary amount, summary fee or calculated fee as kinds of value. The info helpers also lack a "count it in" switch. The item/catalog and summary fee-table calculators share no common type. Fee calculation needs all three before it can be built.

Today the first enum holds only All = 1, Je and Sl. The value-kind enum ends at 指标价. Info items are starting to carry fee amounts (Zjf, Jsf, Hzfy, Jfhj and more), so the code needs kind values that match them: zjf, jsf, hzje, hzfy and jsfy. The AddInfo/AddValue helpers also need a "计入" switch. I am adding atYes to the first enum for that. I append every new member at the end so the existing members keep their numbers: All stays 1, Je and Sl follow it, and anything stored or compared by number keeps working. One edge case: this enum is probably InfosGroupType. The group filter treats All as "every type" and any other value as an exact match, so I need to check that atYes never reaches that filter by accident.

For the two calculators, FyCxCalctor for item and catalog tables and GsFyCxCalctor for summary tables, I start with an empty shared interface. Callers can then hold either calculator through one type, and members can be added once their common needs are clear. Elsewhere, InfoGroup's GroupType becomes InfoGroupType and Infos becomes Items, and those callers need updating. A test should pin the numbers of the existing enum members and check that filtering with All still returns every group.